Layouts saved with envelope version 1 are parsed by the current-layout parser whenever it happens to succeed, so old data can be read with the wrong field meanings. Version 1 data should be read as the legacy format first, falling back to the current format only if that fails.

Right now, after reading the version, the code always tries TryParseCurrentLayout first. TryParseLegacyLayout runs only when that call fails and the version is 1. The trouble is that a v1 payload can probably still satisfy the current parser, because the layouts likely share structure. When that happens, the v1 data is taken as current-format data and the legacy reader never runs. The version check only matters after a failure, which is backwards.

I'll invert the order. When the version is 1, try TryParseLegacyLayout first. For any other version, or if the legacy reader fails, fall back to TryParseCurrentLayout. The warning and the failure path stay as they are. Other versions behave exactly as before: one current-parse attempt. A v1 document that only the current parser can read still parses, which keeps files that were mislabelled or re-saved loadable. Tests should cover three cases: a v1 payload both parsers accept must come out in its legacy interpretation; a v1 payload the legacy reader rejects must still come through the current parser; a version-2 payload must never reach the legacy path.